The slider and column-header drawing code in the TDDrawUser drawing routines stores a one-off midpoint position and a text-width value in short-lived locals called `mx` and `dw`, each used once on the next line. In the column case, the same name `dw` appears in both the sortable and the non-sortable branch. The wanted outcome is tidier drawing code with no change in how sliders or column headers look.

Right now, when a slider's `MinValue` is below zero and its `MaxValue` is above zero, the code works out `mx` as `SX + GetToolSliderPosX(tool, 0)` and passes it to `DrawLineY` to draw the zero tick between `MY1` and `MY2`. In the column header, `dw` is the available text width. For sortable columns it is `tool.Width - MyColumnTextLeft - MyColumnSortWidth - 2`, and otherwise it is `tool.Width - MyColumnTextLeft - 2`. Each local is read exactly once, in the call directly after it. I plan to put each expression inline as the argument. That removes the twin `dw` declarations in the two branches and keeps the width formula right next to the existing comment about the sort glyph and the 2-pixel gap.

I'm not pulling out a shared helper for the column width, because the two branches differ only in the `MyColumnSortWidth` term and in the x offset. The arithmetic and the argument order must stay exactly the same, so I'll check that the width goes into the same parameter position of `DrawTextLine`. No other code changes. A rendering check would be enough to test this: compare a slider whose range crosses zero and both kinds of column header before and after, and they should match pixel for pixel.